A newly created Camera does not tell the renderer how to project. The renderer's camera is left in whatever projection it starts with, even though the Camera object's own field of view and near and far planes describe a perspective view. A fresh camera should render in perspective using those defaults from the start.

Right now the Camera constructor only asks the factory for an ICameraImplementor and stores it. Nothing sends the camera's FieldOfView, NearPlaneDistance or FarPlaneDistance to that implementor at that point. So the renderer-side camera probably keeps its own default until some later call sets the projection. The managed object and the renderer then disagree about how a new camera projects. The simplest fix is to call SetPerspectiveProjection on the implementor inside the constructor, right after creating it, passing the current property values. A field initializer can't do this because it has to happen after the implementor exists.

Edge cases: the factory may be null, or may return something that is not an ICameraImplementor. So the call must be null-conditional, the same way the assignment is. I also need to check that FieldOfView and the plane distances are initialised before the constructor body runs. Otherwise the renderer receives zeros. A test should build a Camera with a fake factory and check that SetPerspectiveProjection was called exactly once with the default values. It should also check that a null factory doesn't throw.